The start-up code that loads the VBPM marker table and the kosh dictionary loop are hard to read. They call ToString on values that are already strings, and they copy cells into throwaway variables with opaque names such as में, औ and z before using them once. I want these spots tidied so the intent is clear: what each cell holds and where it goes. Behaviour must stay exactly the same, meaning the same connection string, the same marker, punctuation and tag lists, and the same per-word processing. This makes later fixes in this file less error-prone.

When the form loads, it builds the OLEDB connection string by calling ToString on Application.StartupPath, which is already a string, so the call does nothing. The loop over the VBPM rows reads column 2 into में only to trim it into vbMrkrs[k]. It reads column 1 into औ only to store it untrimmed in arrविराम[k]. It reads column 3 into z, which is added to l1 when it is not empty. Later, the do-loop over the kosh entries calls ToString on wrd1[i], ftg1[i] and stg1[i]. These arrays are probably string arrays, but I still need to check their declarations before I drop those calls.

I plan to inline the single-use temporaries directly into the assignments. I will keep column 3 as a named local because it is tested and then used, and rename it tagName so its role is obvious. I will not touch the trimming behaviour. vbMrkrs stays trimmed and arrविराम stays untrimmed, as the existing comment describes, because this pass is meant to change nothing observable. The connection string text stays the same, so the database path and provider do not move.

The one edge case is null. If any element of wrd1, ftg1 or stg1 could be null, ToString would throw right there. Without it, the null would instead reach wrd.Trim(), ftg.Length or stg.Length a few lines later and throw there. The outcome is still an exception on the same iteration, so I see no meaningful change, but confirming the element type settles it. A check should load a known VBPM table and confirm that vbMrkrs, arrविराम and the items in l1 are identical to before. It should also run the tagger over a sample sentence and confirm the tags match the output from before the cleanup.